When an attachment is re-keyed to a record ID, a file whose name has no underscore loses its extension. If the target name equals the current one, the attachment file itself is deleted and the move then fails. Renaming should keep the extension and never destroy the file.

The method builds new_destination_path from the new ID plus the remaining underscore-separated pieces of the old name in split_filename_old. The extension probably only survives as part of the last piece. When the old name has no underscore, the array has a single element, so nothing is appended and the extension is probably dropped. I'll append fiold.Extension in exactly that case. The multi-part case seems to carry the extension already, so I'll leave it alone.

The worse problem is the overwrite guard. It deletes any file already at the destination. If the destination resolves to the same file as fiold, for example when the ID is unchanged, it deletes the attachment, and MoveTo then throws. I'll compare the two full names case-insensitively, since Windows paths are not case-sensitive, and only delete and move when they differ. When they match, the method should move on to updating CurrentRecordID and the stored path as before. Tests should pin down a name without an underscore keeping its extension, and an unchanged ID leaving the file intact with no exception.